Tapping the achievements button while not signed in starts a login and then immediately tries to open the achievements screen, before authentication has finished. As a result the UI is asked for with no signed-in user, and when login fails a "no platform to show achievements" message still appears. The achievements screen should open only once login actually succeeds.

Right now `OpenAchievemenUI` checks `Social.localUser.authenticated`. If the user is not signed in, it calls `login()` and then `Social.ShowAchievementsUI()` on the very next line. Authentication finishes asynchronously through the success callback, so the show call always runs before that result is known. When authentication fails, the show call still goes out, which is why the related test sees the "no platform to show achievements" message. I could poll for authentication in a coroutine, but that adds timing guesses. The success branch of the login callback is already the place that knows the outcome.

So `login` gets an optional `_showUI` flag that defaults to false. Existing callers keep their behaviour, and the success branch opens the UI only when the flag is set. The button path calls `login(true)` and drops its immediate show. The already-authenticated branch stays as it is. On failure, nothing should be shown. The test should assert that the "no platform to show achievements" message is absent after a failed login.